In the prize-loading loop, the variable that holds the object found by `rootName()` is called `param`. It is really the prize thumbnail that gets re-parented under its slot. The vague name makes the loop harder to read, so the variable should get a name that says what it holds, with no change in behaviour.

For each entry in `loads`, the loop waits on `load.init()`. It then looks up a GameObject under `uiRoot` by `load.rootName()` with `CSTransform.SearchObjectFromName`. It re-parents that object under `freePointPrizeThumbList[load.index()]` and resets its local position to zero. The comment above the loop and the target list both show the object is a prize thumbnail, yet the local is called `param`. That reads like a function argument and hides what is being moved. I'm renaming it to `thumbnail`. This is the same kind of cleanup being done elsewhere, where `temp` becomes `demo2DBinary` and `v` becomes `act`.

The rename is purely local. The search call, the parent assignment and the zero local position stay exactly as they are, so runtime behaviour does not change. I need to check that `thumbnail` does not shadow a field or another local in the enclosing coroutine. I also need to catch all three uses so the code still compiles. A test has nothing new to pin down beyond the existing behaviour that each thumbnail ends up under its indexed slot at the origin.